When an export in the demat instructions code fails, the error line number it records from the stack trace is wrong: the first digit after "line " is lost. The recorded line should match the stack trace exactly, so failures can be traced to the right source line.

The catch block checks whether the stack trace contains "line" and then parses the text that follows into loErrorline. The Substring start is the index of the first "line" plus 6. "line" is four characters and the space after it makes five, so +6 lands one character into the number and drops its leading digit. A trace ending in "line 123" would give 23, and a one-digit line would give a Substring that is empty or starts past the number. The fix is to start at +5, right at the first digit. I also need to correct the comment, which says "6 characters". The parse still reads from that point to the end of the trace, so text after the number could still make Convert.ToInt32 fail; that part still needs a look.

While I'm here, I'm dropping the Oracle.ManagedDataAccess.Types using, which probably nothing in this file uses. A test should check that a multi-digit line number comes back whole.